In the sales performance report, the values in each row do not line up with the column captions. Under the product, service and game views, descriptions and other extra fields sit where IDs or names are expected, so names show under the wrong headings. Game totals also do not reflect the sessions actually played on each table. Each row should show exactly the captioned fields in caption order, so the report can be read and trusted.

Today the game view builds each row as index, type name, game name, `GameName`, `Desc`, then the sum. The product view builds index, name, unit name, `Desc`, sum, and the service view builds index, name, `Desc`, sum. The captions for these views, going by the test comments (row, ID, name, unit, sum for products; row, type ID, type, table ID, table, sum for games), start with an ID after the row number and never include a description. So the values between the index and the sum sit under the wrong captions, and the description fills a slot whose caption names another field. The fix is to make each row array match the captions. Games get index, `GameTypeInfo.ID`, type name, `GameInfo.ID`, game name, sum. Products get index, ID, name, unit, sum. Services get index, ID, name, sum. I convert the integer IDs with `ToString()`, and the sum stays last through `Utils.ToNumberString`. I also rewrite the doc comments so they list the columns in that order.

Separately, the game query sums a price repeated once per `ServiceGames` row. The totals should instead come from the `FactorGame` session rows, filtered by `StartDate`. That query lives outside this method. It has to select the type name under its own alias, and I still need to confirm how `FillGameDataRecord` fills `GameTypeInfo.Name` from that alias. The tests should check values by position: the product name, unit and sum at indexes 2–4. For games, they should check the type at index 2, the table at 4 and the sum at 5, across two tables whose sessions add up to separate totals.